The Ballista monster reads its guard tuning values from parameter slots by bare numbers: 4 for link skill resistance, 3 for skill damage resistance. Readers cannot tell what each slot means without the comments, and mistakes are easy. Give these slots meaningful names, matching the other guard-type monsters, without changing behavior.

For BALLISTA_GUARDS, `LinkSkillResist` returns `GetParameter(4, 0)` and `GetStats` sets `SkillDmgMultiplier` to `(100 - GetParameter(3, 99)) / 100f`. Slime, Plant, Minotaur and Cockatrice need the same kind of cleanup. Their slots differ per monster: Cockatrice uses 12 and 11, and Minotaur uses 9 and 8. So one shared table of indices would be wrong. Each class needs its own names. For Ballista I will add an `AttackNumbers` holder with `BraveSkillRate` set to 4 and `SkillResist` set to 3. I will use those in place of the literals, and keep the fallbacks of 0 and 99 as they are.

The important point is that nothing changes at run time. The constants must be plain ints that resolve to exactly 4 and 3, so `GetParameter` keeps its current argument type. I should also check whether anything else in the class still reads these slots by number. A test should pin down that a BALLISTA_GUARDS ballista with parameter 3 set to 30 gets a 0.7 multiplier, and 0.01 when the parameter is missing. It should also check that link resistance is parameter 4 or 0 for guards, and falls through to the base value for other character types.